Editing a repository store, such as adding several templates one after another, stalls instead of reaching the server at once. The store's own send makes the server announce the change back, and that announcement triggers a retrieve on the channel's callback thread. Edits should go out without waiting, other clients should see them, and the local store should keep them.

Today the StoreChanged handler calls Retrieve directly whenever the named store matches. That happens on the thread that delivers the callback. A call on the channel from that thread waits for itself, so each Add that sends ends up stuck behind its own echo. The echo is also pointless for the sender, because it already holds what it just sent. Worse, a retrieve that lands mid-edit could overwrite local records with an older server copy.

I am adding a counter, sending. It is raised with Interlocked.Increment just before channel.Get().Send and lowered in a finally block, so a connection failure that only gets logged still lowers it. The handler reads it with Volatile.Read and ignores the change while a send is in flight. Any other change is retrieved through Task.Run, off the callback thread. I use a counter rather than a bool because sends can overlap. The cost is that a real change from another client, arriving during our send, is skipped. The test should check that eight Adds finish quickly, that a second client retrieves all eight, and that the first store still holds eight after a pause.